The site admin web UI no longer builds against the current Privitix libraries. Cache refresh requests, delivery-status checks and a few type references use names the libraries no longer accept. The admin pages need to compile again and keep their behaviour. After admin users are created, their changes must still reach the authentication cache, and setup error messages must still list nested exception text.

In this file the setup error path walks `exp.InnerException`, appends each message after `Environment.NewLine`, then swaps newlines for `<br />`. The bare name `Environment` is probably now ambiguous with something else in scope, so I will write `System.Environment` in both places. The output stays the same. The administrator-creation block declares `Privitix.Directory.Application app = new SiteAdminApplication()`. That assignment probably no longer resolves, so I will declare the variable as `SiteAdminApplication`. Only `app.Load()` is called on it, so nothing else here depends on the base type. After each pushed user, the code sends a `Cache` command with `ICacheAction.RefreshUsersGroups`, a value the library no longer offers.

`ICacheAction.Clear` looks like the only action left, and the other admin pages are being moved to it too (`AddEntry`, `Reset`, `ResetAll`, `Update`, `ApplicationUserChange`). I will use it here as well rather than look for a narrower refresh. Clear is broader and forces a full reload on the server. It costs more, but nothing stale can survive. The surrounding try/catch stays the same. Other files need `DeliveryStatus` renamed (`Error` to `PermanentFailure`, `Done` to `Delivered`), plus some alias usings. A test should check that a newly created administrator can log in and is seen with the right groups. It should also check that a setup failure with nested exceptions shows every message, separated by `<br />`.